A SQL Server CREATE SEQUENCE statement that uses NO MINVALUE, NO MAXVALUE, NO CACHE or NO CYCLE does not parse cleanly. These are valid sequence options, so the parser should accept them and record each one in the sequence's option list. That way the script parses without errors and later statements still parse.

The lookahead set SequenceOptionStartTokens lists the words that begin a sequence option: Start, Restart, Increment, Minvalue, Maxvalue, Cycle and Cache. Its comment says it mirrors what ParseSequenceOption dispatches on. NO is not in it, so after START WITH and INCREMENT BY, a NO probably ends the option loop before ParseSequenceOption sees it. The trailing NO MINVALUE … NO CYCLE then probably turns into a syntax error. I want to check that ParseSequenceOption already handles NO followed by MINVALUE, MAXVALUE, CACHE or CYCLE, which the SequenceItemType values NoMinValue and friends suggest. If it does, adding TokenId.No to the set is the whole fix, and it keeps the set in step with the dispatcher instead of special-casing NO at the call site.

The test should parse a CREATE SEQUENCE that ends with all four NO options, followed by a SELECT NEXT VALUE FOR on the same sequence. It should assert that there are no syntax errors and that the option kinds come out in source order: StartWith, Increment, NoMinValue, NoMaxValue, NoCache, NoCycle. The second statement checks that parsing recovers properly after the sequence statement.